The boot tests carry their own test that music volume survives a restart, which overlaps what the settings popup test already covers. That popup test should also check that the audio source really plays at the saved BGM volume, so the boot suite can lose its duplicate.

Right now the boot test launches with a fresh temp save folder and calls SoundManager.Instance.BgmVolumeChange(0.2f). It then returns to the title on the same save and asserts two things: UserData.BGM_Volume is 0.2, and the private bgmSource AudioSource, read through Play.Field, has volume 0.2. The popup test already drives a flow that ends with UserData.BGM_Volume at 0f. What it lacks is the check that this stored value actually reaches the audio source. With that check in place, the boot test is mostly a second route to the same guarantee, so I'd rather have one place to maintain.

I'll add the bgmSource volume assertion right after the existing BGM_Volume assertion in the popup test. Zero is a useful value there, because a source left at some nonzero default would probably show up as a mismatch. Then I'll delete ChangedMusicVolumeSurvivesARestart. The other boot tests, such as the title ad check, stay as they are.